Our UI test fixtures reset shared global state before each run, but a "user stopped address scanning" state can carry over from an earlier test. A later test then starts with address scanning already marked as stopped and behaves differently or fails. Each test should start clean and independent of test order.

Setup for TorlatoJobTests already puts the shared module state back to defaults before creating the application through reflection and calling OnCreateMainForm. It resets MasterForm_Flag, iBaudRateCur, sShortPortName_defined_Flag, iFirstRS485Address (to 999), Caption_defined_Flag and F_SEL_RS485Address. It does not touch Flag_UserStoppedAddressScanning. That flag is a module-level global. If one test cancels the RS485 address scan, the flag probably stays True for the rest of the process. The next test then likely skips or cuts short the scan it depends on.

I clear it on the same line as F_SEL_RS485Address, since both belong to address selection. The same gap exists in the CarHunterTests and WizardRun fixtures, so they get the same reset. A narrower fix, such as resetting it only in the test that cancels the scan, would break as soon as another path sets the flag. To pin this down, a test could cancel scanning and then check that a following test still runs a full scan.